When the trial record already says the trial has expired, the program starts up as if the trial were still running. It even shows a days-remaining message. A recorded expiry should stay in force on every later start, so the trial status the user sees matches what was stored.

When an installation date is stored, the startup code sets TrialVersionExpired by treating a null TrialFlag as 0 and then checking whether the value equals 1. The stored flag probably does not come back from the reader as the number 1. If the column is read as a Boolean, True converts to -1 under VB's rules, so the equality check fails and a recorded expiry is lost. I would rather not touch the column or the writer. Instead, I'll treat any nonzero flag as expired. That covers both the Boolean and the numeric forms, and it keeps null mapping to not expired. Where the flag is written, and whether any other reader compares it to 1, still needs a look.

The test should seed the trial row with the flag set and today's installation date, then start the program. It should assert that TrialVersionExpired is true and that the 365-days-remaining message does not appear. Afterwards it restarts, so later tests begin from a trial in force.